Many of the Modbus meter drivers, including this LS Electric GIPAM one, handle each response more than once after polling is stopped and started again. This duplicates values and events. Every response should be decoded exactly once, however many times polling restarts. The drivers also need to build against the renamed holding-register read type.

Right now BeforeStartPolling subscribes Gipam1000F_ModbusDataRead to ModbusDataRead every time it runs. Nothing on the path I'm working in removes that handler. So every restart of polling adds another copy to the invocation list, and one response gets decoded two, three, or more times. The same pattern appears in the other drivers I'm touching: Ekos, IMTechnology, Drabelio, HyundaiElectric, BeldeLia, RensaLor and the other LS Electric drivers. I'm fixing all of them the same way.

The simplest fix is to unsubscribe the same method just before subscribing it again. If the handler isn't attached, the unsubscribe does nothing, so the first start works as before and every later start leaves exactly one handler. Subscribing once in the constructor would also work. I'm not doing that because the comments describe decoding that begins only when polling starts.

Separately, the enum member has been renamed. Both read frames, at 1000/58 and 1108/18, need ModbusReadType.HoldingRegister. A test should start polling twice, feed in one response, and check that the handler runs once.